The ANSI/INCITS 378:2004 PIV minutiae format class no longer fits the shared library. The result levels, result outcomes, special-field tags and XML export signature it relies on have been renamed elsewhere. Its reported BIR type is WSQ, which is wrong for a minutiae record, and it declares no record-start bytes, so BIR cannot recognise an FMR record by its header. I want this format to build and behave like its sibling formats (381 and the PIV patron header). It should report the same BIR type they do and be detectable from its opening bytes, with every existing check kept.

The class declares its BIR type as WSQ. That is an image compression type, not a finger minutiae record, so anything that dispatches on BIRType treats this format as the wrong kind of data. All of its assertions are built with eLevel.RECORD and eResult.PASS/FAIL: the minimum record length, the declared versus counted representations, Assertion 3.4 on record length, and Assertions 20 and 21 on minutia X and Y against the image size. The length check looks up its field with eSpecial.LENGTH. The XML export override is ToXmlDocument and returns an empty XmlDocument. The sibling 381 format and the Patron_Format_PIV class are moving to eLevel values such as L2 and Parse, eResult.Ok/Error, eSpecial values such as Image, and CBEFFHeaderPatronFormatPIV as their BIR type. This class has to follow the same vocabulary or it will not compile against the library.

The mapping mostly follows what the siblings do. Record-level checks become eLevel.L2, the same level the 381 code now uses for its general-header checks. PASS becomes Ok and FAIL becomes Error in both branches of the hand-built Assertion 3.4 result. The total-length field lookup uses eSpecial.RecordLength. I keep the test names and message text exactly as they are, including the "Record Length 0x{0:X4} != Expected Length 0x{1:X4}" format, so reports only change in level and outcome labels. The 0x1A floor in the minimum-length check stays, because the comment ties it to RecordLengthExpected's starting value.

For the BIR type I use CBEFFHeaderPatronFormatPIV, matching the 381 format and the patron header. It is tempting to look for a more specific minutiae value, but the siblings all settle on this one. Probably the enum no longer offers a finer distinction, and I should check that before assuming otherwise. Format selection therefore cannot rely on BIRType alone. That is why the constructor should also set ValidHeader, the same way Patron_Format_PIV sets ValidHeader to 0x03. An FMR record starts with "FMR\0" followed by the version " 20\0". Those eight bytes, 0x46 0x4D 0x52 0x00 0x20 0x32 0x30 0x00, are what BIR should match against.

There is one edge case in the header match. Because the version bytes are part of the pattern, a record that says "FMR\0" but carries a different version string will not be recognised as this format. That seems right for a 2004-specific profile. Data shorter than eight bytes also needs care. How BIR compares ValidHeader against short input still needs a look; the Patron parser shows that an index past the end of data can throw.

For XML, the base class now exposes ToXDocument returning System.Xml.Linq.XDocument. I rename the override and construct an XDocument. It stays an empty document as before, since filling it in is separate work. Other callers of ToXmlDocument on this type, and any other files in the project still using the old enum names, need to be found and updated too.

A test should pin down several things. BIRType returns CBEFFHeaderPatronFormatPIV. ValidHeader equals the eight FMR bytes. A record whose total-length field disagrees with the computed length yields an L2 result named "Assertion 3.4: Specified Record Length vs. Expected Record Length" with eResult.Error, and a matching record yields Ok with an empty message. The representation-count, minimum-length and minutia X/Y checks should also report at L2, so that the level change is locked in.